The call-transfer code in this file no longer builds against the current channel API. It still checks channel status using the old state names for connected, on-hold and idle. The call that marks an extension busy during a transfer also uses a calling-state name that no longer resolves. The file needs to compile again and keep its behaviour: hold and resume should still pass between the two legs of a transfer, Replaces matching should still skip idle channels, and the target extension should still be marked busy while the transfer call is placed.

At present the hold-propagation routine reads both legs, pda for the PBX channel and pdb for the transfer channel, and compares ch_status against GTAPIS_CONNECTED and GTAPIS_HOLD. If a leg goes on hold while it is itself connected, or resumes while the other is held, it calls Send_Hold on the opposite leg. The two Replaces lookups skip channels whose status is GTAPIS_IDLE before they compare call-ids. The transfer path calls SetExtenCallingState with SIPPBXWinUtil.EXTEN_CALLING_STATE.PHONE_BUSY before MakeExtensionCall. None of these names fit the channel-state set the rest of the project now uses, which is CH_S_IDLE, CH_S_CONNECTED, CH_S_HELD_LOCAL, CH_S_HELD_REMOTE and CH_S_DIALING, so the file fails to compile.

The fix is to map each old name onto the nearest current state rather than add a compatibility layer. Bringing back the old names as aliases would keep two vocabularies alive, and the other transfer files are moving onto the CH_S_ names as well. GTAPIS_CONNECTED becomes CH_S_CONNECTED and GTAPIS_IDLE becomes CH_S_IDLE. GTAPIS_HOLD needs a choice, because the new set splits hold into local and remote. The resume branches are asking whether the peer was put on hold by our own Send_Hold, so CH_S_HELD_LOCAL looks right. A sibling transfer file uses CH_S_HELD_LOCAL in the same resume branches. For the hold branches that sibling tests CH_S_HELD_REMOTE, while I keep CH_S_CONNECTED here. I am not settling which of the two is better now, only keeping this file's present meaning under the new names.

The busy marking is harder. The enum member it used does not resolve, and I have no obvious named replacement, so I pass the integer 30, which I take to be the busy value SetExtenCallingState expects. Another file passes SIPPBXState.Ringing for the ringing case, so a named busy member may exist. That still needs a look, and a bare number should be replaced by a name once one is confirmed. The signature of SetExtenCallingState also needs checking, to be sure it accepts an integer here.

For edge cases, the Replaces loops must keep treating every non-idle state as a candidate, held ones included. Checking only CH_S_IDLE preserves that, because the test stays a negation. The hold routine must not fire when a leg is in CH_S_HELD_REMOTE during a resume, since that would toggle a hold we did not place.

Tests should pin down four things. Holding one connected leg holds the other. Resuming releases a peer in CH_S_HELD_LOCAL but not one in CH_S_HELD_REMOTE. The Replaces search ignores idle channels with stale call-ids. The target extension reads as busy after a blind transfer starts, so that a second call to it is not put through.